The hero's wall test never fires. An attack swung straight into the level's left wall plays out in full, just as one in open ground does, when it should be cut short with the hero staggering back. It matters because the wall test exists to stop blows passing through walls. Breakable objects must still take a full swing.

The WallTest child is a trigger BoxCollider on the PlayerWallsOnly layer, switched on only while an attack swings, and it carries WallTestTrigger. It has no Rigidbody, and the walls are probably static colliders. Unity reports no trigger contact between two colliders when neither has a body, so the trigger never reports anything. I'm adding a kinematic Rigidbody with gravity off. That makes it report contacts without the physics moving it. Giving the hero's root a body instead would disturb movement. Once the trigger works, Breakable bodies on the Obstacle layer with an Obstacle component would also cut short the swing meant to break them. So those bodies stay on the default layer without that component, and I'll update the summary comment to say why.

The test in HazardTests goes on level 0 with obstacles marked. It attacks once in the open, then places the hero at x −15 facing left and walks him into the wall. For each attack it tracks attack1's peak normalizedTime and whether gethit1 played, until allowMovement returns. In the open I expect no stagger and a near-full swing. At the wall I expect a stagger and a swing under 0.9. It then checks that x ends between −19.6 and −19.